In the scripted game driver, a "click" on a button whose underlying objects are hidden does nothing, yet the command still counts as successful and the usual sound report comes back. A script can click a button the player could never see, and nothing flags it. Such a click should fail with an error, just like an unknown command or button name, so scripts catch the mistake.

Right now `Button` stores an `Action` in `buttons` that wraps the real click in a check that every object in `on` is `activeSelf`. The command handler's "click" case is guarded only by `buttons.ContainsKey(arg)`. A known but hidden button therefore matches the case, the wrapper quietly skips the click, and execution falls through to collecting the playing sounds as if the click had happened. The visibility test lives inside the closure, where the handler can't see it. That is why the hidden case can't reach the error path.

Adding a return value to the closure would work, but it is clumsy. I'd rather store the click action and its `on` array together as a tuple in `buttons`. Then the case guard can do `TryGetValue` and check `on.All(o => o.activeSelf)` itself. A hidden button falls to `default`, and the error text becomes "no such command, or button shown" so it covers both causes. `Button` shrinks to a single assignment. A button with no `on` objects stays always clickable, because `All` on an empty array is true. A test should click a registered button while one of its objects is inactive and expect the error. It should also click it once all the objects are active and expect the action to run.